When an account's data has to be cleared locally, for example after a remote wipe, there is no single way to remove everything stored under one of its folders. We need a way to drop a folder's items and subfolders, and optionally the folder itself, from local storage.

The class already has private helpers that do the pieces. RemoveItems clears one repository by query, RemoveFolderData takes a folder's item repositories and a folder condition, and RemoveFolderFromDb walks a folder's data object. That last one takes a predicate, two callbacks and RemoveFolderFlags. None of this is reachable from outside, so a wipe handler would have to copy the logic. I'd rather expose one public static entry, DeleteAccountData, that takes a Folder. It first clears item data matching a FieldQuery on "folder" equal to folder.Oid, then removes the folder tree from the database.

The caller may want to keep the top folder, for instance a root it will reuse. So I pass a predicate that skips only the node whose Oid matches, and only when removeTopFolder is false. The two callbacks do nothing and the flags are None. I still need to confirm that the predicate's true result means "skip this folder". I also need to confirm that RemoveFolderData and RemoveFolderFromDb between them clear the subfolders' items as well as the top folder's own. Tests should check both values of removeTopFolder, and that nested subfolders and their items are gone afterwards.